There is no way to delete an entry from the address book. A user browsing the list by kana row should be able to open an entry from its link, see its name and company for confirmation, and delete it. This keeps the shared address book from filling up with stale contacts.

I am adding a confirmation page that reads the entry's id from the query string and sends the user back to address.aspx when the id is missing. On PreRender it loads Namae and Syamei into Label1 and Label2, HTML-encoded. Button1 runs a parameterised DELETE against tb_Address and then redirects to address.aspx. It connects with the session's credentials, as I expect the other pages do. A separate confirm-then-post page fits the pattern of these Web Forms pages better than an immediate delete from a list link. Whether the list's href for each entry actually points at this page still needs a look, since the test follows whatever link the list shows.

The test inserts row 9 under the さ row, logs in as yamada, and follows the entry's link from address.aspx?gyou=sa. It checks that the labels show the name and company, posts Button1=削除, and checks the redirect lands on /address.aspx. It then confirms the name is gone from the list and that no tb_Address row with ID 9 remains.